Several minigame scripts are hard to read because of cryptic names and roundabout code. In the hedgehog syllable game's click handler, the clicked cell is needlessly looked up again by position in the cells array. The handler should work on the clicked cell directly, with behaviour unchanged.

Right now, after the early return, the handler gets the cell's position with System.Array.IndexOf(cells, cell) and then reaches every arrow through cells[x]. It already holds that same cell, so the lookup only adds noise and a linear search on each click. If the cell were somehow missing from the array, IndexOf would return -1 and the indexing would throw. I want to read and write cell.arrow directly. The first click instantiates the arrow under the target. Later clicks rotate it by 90 degrees. Once the z angle is within a degree of 0 or 360, the arrow is destroyed and the field is cleared.

The one thing I must confirm first is that the cell type is a class. If it is a struct, assigning cell.arrow would change only a local copy and not the array entry, which would break the create, rotate and destroy cycle. A test should click one cell six times. It should check that an arrow is created, rotated three times, destroyed and cleared on the fourth rotation, and created again on the sixth click. The other scripts get matching renames, such as productIndex, pieceIndex, allFound and brickWord.